Entering the mines level does not play the lava guardian presentation cutscene on its own. Tests have to start it by hand. Dialog scripts also have no way to trigger a cutscene. The mines entry should launch "scene050_lavaGuardianPresentation" once, like the other level intros do, and dialogs should be able to start a cutscene by its key.

Today StoryManager's per-level sequence setup chains level names to LaunchCutscene calls, for example "aqualums0" to "scene020_globalAqualumsContest". LaunchCutscene already guards with a "Seen" key in SaveData.story, so it plays once. "mines" has no branch. The loading coroutine also only calls InitSequences when a sublevel is set, so a plain level load with no sublevel never reaches that chain at all. That is probably why mines never triggered. I'll add a "mines" branch for "scene050_lavaGuardianPresentation". I'll also fall back to InitSequences(levelName) when there is no sublevel. I need to check that other levels loaded without a sublevel don't start firing cutscenes unexpectedly.

For dialog-driven cutscenes, I'll make LaunchCutscene public rather than duplicate its Seen bookkeeping. That way DialogPlayer gets the same once-only behaviour through a "Cutscene <key>" word. The lava guardian test should load "mines" through the real load path. It should assert the cutscene is playing and the Seen key is stored, with no manual Play call. A separate dialog test should check that a Cutscene command starts its scene.